The command properties on the Locator come out null, so buttons and menu items bound to them do nothing at run time and in the designer. Every Locator, whichever way it is constructed, should have its commands filled in and wired to their handler methods.

The Locator has two constructors. The runtime one takes the dialog provider and UI context, and the design-time one throws NotSupportedException when the current application is App. Both end in Create(). Command properties on view models and views in this project are now filled by our own binder from a marker attribute, not by a PostSharp command aspect, as the other classes show. Each class has to ask for that binding itself, and the Locator never does, so its ICommand properties stay unset. I call Utils.PostSharpCommandBinder.BindCommands(this) in both constructors. In the design-time one the call goes after the App check, so the guard still throws first. In both it goes before Create(), in case Create or anything it builds reads the commands.

The usings for Garlic.Communication, Garlic.Ctrls, Garlic.ViewModels and its SingleTopasMisc namespace can probably go, since those types now seem to live directly in Garlic. I still need to confirm that the file compiles without them. A test should build a Locator through the runtime constructor and check that each command property is non-null and runs its matching method.